The test comments and names in our C# test suite carry opaque codes such as J01, J05, J06, J07, J09, J11, J68, J70 and J71. They point at a numbering scheme that readers of the tests can't look up, so they add noise without meaning. Method names like J05_ASavedLevelAboveItsXpIsBroughtBackAtStart_AndXpRaisesTheLevel and summaries listing "J05 … J06 … J68" read worse than the plain description would. Please drop these codes so each test's comment and name describe the behaviour on their own. What each test checks must not change.

Right now almost every test in this class has a one-line comment above its [Fact], and each comment opens with a code: "J01:" for the loading-tips tests, "J07:" for the welcome-back tests, "J09:" for boot music and mute flags, "J11:" for toolbar and transition navigation, "J70:" for confirmations and dialogs, "J71:" for the HUD wallet and XP bar. One comment is "J01 (TipsData):", with the scope in parentheses. After the prefix comes a plain sentence saying what the test pins down, and that sentence already carries all the meaning.

The prefixes are the problem. They probably group tests by some outside list of journeys or requirements, but nothing in the test code explains them. A reader can't use them, and they will drift as tests move. The sentence after the colon stands on its own, so the simplest fix is to remove the code and keep the sentence.

For each comment I drop the "Jnn: " prefix and capitalise the first word of what remains, so "J07: without a running harvest…" becomes "Without a running harvest…". The one with a parenthesised scope needs a small choice. The scope "TipsData" is real information, because the test exercises that type's GetRandomTip. So I keep it as the lead word: "TipsData: "" for no tips…". I considered putting the codes into a Trait attribute or a similar grouping mechanism instead of deleting them. That would keep the codes alive, and the point of the task is that they carry no value for readers, so I'm removing them outright.

The same cleanup applies elsewhere. StartRulesTests has a class summary that says "J05 level and XP kept consistent, J06 the one-shot puffpuff top-up, J68 localized text". Its three test methods are named with J05_, J06_ and J68_ prefixes. I rename those methods without the prefix and reword the summary to "Level and XP kept consistent, the one-shot puffpuff top-up, localized text." Renaming test methods changes their xUnit display names. So anything that filters tests by those names, such as a CI filter or a script, still needs a look, and I'll search the repository for any remaining "J0", "J1" or similar references in test files once I'm done.

Every edit touches only comments, summaries and method identifiers. No assertion, setup call or helper such as Boot, FinishTutorial, Text or F changes, so the tests' behaviour stays the same. The edge cases are purely textual. I need to keep the capitalisation consistent, leave the descriptive wording otherwise untouched, and keep each method's name unique after its prefix goes. In StartRulesTests the three remaining names are clearly different. In this file only comments change, so uniqueness isn't at stake there.

No new test is needed, because nothing about runtime behaviour changes. The check is that the suite still compiles and the same set of tests is discovered and passes, with only the renamed method names differing in the output. A grep for the old code pattern across the test project should then come back empty, or hit only in places I decide to keep on purpose.